When the Colombian Clarisa provider files several invoices one after another in the same run, later requests can stall or fail. Each call that sends an invoice, sends a credit note or checks a document's status leaves the HTTP response open after reading its JSON. That ties up connections until the garbage collector happens to free them. Filing three invoices in a row in one process should succeed every time, and each should get its own distinct fiscal number.

In each of the four Clarisa calls (sending an invoice, sending a credit note, and the two status queries), the code gets the response stream from `req.GetResponse()`, wraps it in a `StreamReader`, calls `ReadToEnd()`, and deserializes the result with `JsonConvert`. The reader is never disposed, so the response stream and the underlying `HttpWebResponse` stay open. `HttpWebRequest` limits concurrent connections per host. Undisposed responses probably hold those connections, so a second or third request in the same run can block waiting for one, or time out. That fits the symptom of a single invoice working while a batch breaks.

The smallest fix is to dispose the reader once the body has been read. A `StreamReader` closes the stream it wraps, and closing the response stream should release the connection. I'll make it a `using` declaration, which keeps the local variable and the code that follows it unchanged. It is disposed at the end of the enclosing block. A fuller cleanup would also put the `HttpWebResponse` itself in a `using` and dispose the stream explicitly. I'm keeping this to the reader for now because that is enough to close the stream. I'll need to confirm the project's C# language version accepts `using` declarations. Other places in this file that read responses the same way still need a look.

A test should run a local fake of the fiscal service and generate three paid "FE" sales back to back in one process. It should assert that each one reports `DocumentGenerated` and that the three fiscal document numbers are distinct and non-null, each starting with the expected "SETP" prefix. That pins down repeated use in one run rather than a single call.